The fuel cost class that reads and writes the "paliwo" table reaches the shared connection through `this.mDanePodstawowe` in some places and plain `mDanePodstawowe` in others. Sometimes both forms appear in the same statement. The newer table classes use the short form everywhere, so this class looks inconsistent and is harder to scan next to them. The wanted outcome is one uniform style with no change to what gets deleted, inserted or updated.

This class deletes a row from "paliwo" by building a delete statement on cKosztyEksploatacyjneBaza.Pole_ID and passing it to querySql. It inserts by passing a field/value array to ZapiszDoBazy with an empty where clause and keeps the returned id in mId_insert. It updates by passing the same kind of array with an "id=" where clause. The qualifier on mDanePodstawowe is mixed. The insert's value array has `this.mDanePodstawowe.IDFirmy` in one row and `mDanePodstawowe.MySql` two rows later, and the calls to mDB all go through `this`. The new cBanki and cBialaLista classes write `mDanePodstawowe.mDB` directly, and another class is being brought in line the same way. So the short form is the project's direction, and I'll use it here rather than pushing `this.` into the places that lack it.

I'm only dropping `this.` from the mDanePodstawowe accesses: the delete, the IDFirmy value, and the two ZapiszDoBazy calls. Access to the backing fields like `this._cena` and `this._nrFakt` stays for now, to keep the edit narrow. The local-versus-MySQL decimal handling and the date formats stay exactly as they are. Since the compiler resolves both forms to the same member, there is no behaviour to pin with a new test. A build, plus the existing add/save/delete paths still hitting "paliwo" as before, is enough.